The CNE validator's rule for the second alternate coding system OID checks the wrong components. It fires based on the first alternate triplet and cites CNE.4, CNE.6 and CNE.18. It should follow the second alternate triplet, so valid messages aren't flagged and invalid ones are caught.

The lambda that reports on SecondAlternateCodingSystemOid checks that it is empty. It then tests AlternateIdentifier, NameOfAlternateCodingSystem and AlternateValueSetOid, which are the first alternate group's fields. Its message says the component is required when CNE.4 is populated and neither CNE.6 nor CNE.18 is. This looks like a copy of the rule for the first alternate OID where the field names and message were never changed. So a CNE with CNE.4 set and CNE.10 empty wrongly gets an error on the second alternate OID. A CNE with CNE.10 set and CNE.12 and CNE.21 empty passes when it should not.

The fix is to check SecondAlternateIdentifier, NameOfSecondAlternateCodingSystem and SecondAlternateValueSetOid. The message also changes to cite CNE.10, CNE.12 and CNE.21. The structure of the rule stays the same. Neighbouring lambdas probably share this pattern and are worth checking for the same slip. Tests should cover three cases. CNE.10 set with CNE.12 and CNE.21 empty and no OID should give the error. CNE.4 set alone should give no error for this component. CNE.10 set together with CNE.12 or CNE.21 should pass.